The application crashes or misbehaves as soon as library code uses the shared busy-cursor helper or the utility library's global settings, because nothing sets them up at startup. Both must exist before the main controller and main window are created.

Right now the entry point initialises error logging and sets the plug-in factory delegate `DravoNo.modMain.gdelCreatePlottable`, then builds `CMainController` and runs `mdiMain`. It never assigns `DravoNo.modMain.goMouse` or `VTUtility100.modUtilityMain.goGlobals`. Any code in those libraries that reaches for them probably hits a null reference, and the controller constructor or the form load may be among the first callers. The fix is to create a `CBusy` for `goMouse` and a `CGlobals` for `goGlobals`, placing both after the plottable delegate and before `goConverted` is constructed. That way the wiring stays in one spot with the other startup setup, and the libraries don't each have to lazily create their own instances. It also needs a `using VTUtility100;`.

I still need to check that the `CBusy` and `CGlobals` constructors don't depend on anything that is only ready later. A smoke test should start the app and confirm both globals are non-null by the time the controller is created.